After the log path is changed at runtime, nothing more gets written to the new log file. Changing the location of the "LogFileAppender" file should close the old file and carry on logging into the new path without losing later log output.

Right now, when I find the appender named "LogFileAppender", I call LogManager.Shutdown() first, then set File on the RollingFileAppender and call ActivateOptions(). After that I call LogManager.ResetConfiguration for the executing assembly. Shutdown closes every appender, and ResetConfiguration probably strips the configured appenders from the repository. So the new path is applied to an appender that is no longer attached, and later log calls most likely go nowhere.

ActivateOptions on a RollingFileAppender already closes the current file and opens the one named by File. That means I can drop both Shutdown and ResetConfiguration, keep the appender attached, and just set File and reactivate it. This also stops other appenders from being shut down as a side effect. I should check whether anything after this block relied on the reset. A test should change the path, write a log entry, and confirm it lands in the new file, both when IsAppenderIsFileName uses pLogFileName and when it uses the date name.